The test that feeds franjas out of time order does not really prove the device orders them by time. Their ids run in the same direction as their hours, so ordering by id would also pass. The test should fail unless franjas are ordered by hora.

Today the test's Franjas array lists idFranja 2 at 00:01 first and then idFranja 1 at 00:00. The array is out of time order, as the comment says. But idFranja and codigoFranja rise together with hora. Code that sorts by id or by code puts them in the same order as code that sorts by hour, so the test cannot tell which key is used. That leaves a gap the comment claims to cover.

I want to swap the ids and codes between the two entries and keep the hours where they are. Then idFranja 1 at 00:01 comes first in the array and idFranja 2 at 00:00 comes second. Now array order, id order and code order all agree, and all of them disagree with time order. Keeping the original array order, sorting by id, or sorting by code would each give a different result from sorting by hora. Only the id-to-hour pairing changes. The zone-less type and the extra document types stay as they are, so the single page of eight types is unaffected. I still need to check that the assertions later in the test name franjas in hour order, meaning idFranja 2 before idFranja 1, and not in terms of the old pairing.